When a grid row gets filled from a sketch lookup, the variable holding the matched rows is named `tAarrM`. The name says nothing about what it holds. I want a descriptive name so the lookup and the two cell assignments that read from it are easier to follow, with no change in behaviour.

At present the code builds a filter string and calls `Publics.GlobalSetup.jiantu0.Select(filter)`. It keeps the result in `tAarrM`. If at least one row matches, it reads `sketchField` from the first row into `colSketch`. It then reads `sketchTextField` from that row into `colSketchText`, adding the possibly adjusted `table_x[2]`. Between those two reads is the size-pattern split of `table_x[2]` and `table_x[5]`. `tAarrM` is opaque, and it is hard to connect the rows to the sketch columns they feed. I'll rename it to `sketchRows`, which matches the `colSketch`/`sketchField` names it serves.

This is a local variable, so the only places to update are the declaration, the `Length >= 1` check, and the two `[0]` indexers. Nothing outside this block can refer to it. I'm leaving the table name `jiantu0` and the `table_x` array alone to keep this change small. The filter, the comparison and the regex handling stay exactly as they are. No test needs to change; a build and the existing behaviour checks are enough.